In NewGameAlt's tutorial, the player taps submit to dismiss each step. The tap that hides the last step also counts as a submitted answer, so the tutorial question is judged on its own before the player has answered. The tutorial should wait for the player to submit an answer after the last step closes.

In GameManager_NewGameAlt the tutorial goes through tutorialStepObjectList. It waits for a submit tap on each step and then sets that step inactive. After the loop the code moves on to letting the player answer the question. The answer path probably checks tappedSubmit. That flag is still true from the tap that dismissed the last step, so an answer gets judged right away and objectTutorialResult[1] appears without real input. The simplest fix is to clear tappedSubmit right after the loop that hides the steps, before answering is allowed. I could reset the flag inside the loop after each step. But the only tap that leaks into the answer phase is the last one, and a single reset after the loop covers it. I should still check whether anything else sets tappedSubmit between the steps and the answer phase.

The test opens the game, waits for READY, and plays the tutorial. It taps Submit once per step and runs two frames after each tap. Then it runs three seconds and asserts objectTutorialResult[1] is still inactive. After one more Submit, the result must show up within five seconds, and ExceptionCount must be zero.